The restore wizard's form that lists backup images still shows its warnings and information messages through the old sftMessageBox. These dialogs should go through syrevanMessageBox, as the rest of the restore flow does, so every prompt looks and behaves the same. This covers the warning when no image is selected and the "not found" help message.

In this form two places raise a dialog through sftMessageBox.Show. The first is the guard that fires when Selectedimages.Count is zero. It shows IDS_FR_098 as the text and IDS_FR_099 as the caption, with an OK button and a warning icon. The second is lnkNotFound_LinkClicked, which shows IDS_FR_108 under the common IDS_DS_000 caption, with an information icon. The neighbouring restore form that handles repository selection is moving its dialogs to syrevanMessageBox. If this form is left alone, the flow ends up mixing two message box styles. It also keeps a dependency that the rest of the flow is dropping.

The fix is a plain rename at each call site. The arguments stay exactly as they are: the owner, the labels, the buttons and the icons. This assumes syrevanMessageBox.Show accepts that same overload. I still need to check that, and to check which namespace it lives in so it resolves here. The return value is not used at either call, so the behaviour stays the same. A quick manual check should open the form with no image selected and click the not-found link. Both dialogs should show the right text, caption and icon.